When someone else holds a lock on an invoice row in FEFactura, saving an edit to that invoice from the form has no check that the user gets a clear message instead of a silent overwrite or a hang. The wanted behaviour is that the save refuses with a message saying the record is locked by another user ("bloqueado por otro usuario") and leaves the row unchanged.

I want a test that opens an invoice page for company 40, then takes a row lock from a second Npgsql connection with SELECT ... FOR UPDATE inside an open transaction. While that lock is held, it changes FERECRZNSOCRECEP and posts ENTER. The page's messages should contain "bloqueado por otro usuario". After the other transaction is disposed and rolled back, FERECRznSocRecep for company 40 should still be NULL. The update code probably needs its lock handling checked to make sure it fails fast and reports the lock instead of waiting. That part still needs a look.

Company 40 has to belong only to this test. The invoice-number test in another file currently creates a company with id 7, which could collide with the fixtures, so I move it to 70. The final assert pins that nothing was written. Asserting on the message alone would not catch a write that still got through.